The "Игровой оверлей" checkbox in the common settings only stores the setting. It does not actually drive any overlay the main window holds, and the window keeps no overlay object of its own that is created with it and disposed when it closes. The switch should show or hide the game overlay directly. If the overlay's display is turned on or off some other way, the checkbox should update to match. The overlay should also be cleaned up when the window closes, so the setting, the switch and what the player sees never disagree.

Today the overlay checkbox's CheckedChanged handler only writes settings.OverlayEnabled and calls Save(). The main window holds overlayView and overlayWriter, which are set up with the frame loop, but it owns no overlay object whose display it could toggle. The flag is stored, and the switch and the visible overlay are not tied together in either direction. FormClosed also disposes menu subscriptions, adminEsc and backgroundQueueAfk, but nothing for an overlay.

I'll make the overlay a readonly OverlayWindow field created with the form. It is shown and fed by the frame loop outside demo mode, and StartFrameLoop still runs only when !demoMode. Before hooking up the checkbox, I'll seed overlay.DisplayEnabled from the saved setting. The checkbox handler then assigns the new value to both settings.OverlayEnabled and overlay.DisplayEnabled in one chained assignment and saves. For the reverse direction I'll subscribe to overlay.DisplayChanged and set overlaySwitch.Checked from it. I prefer this to polling the overlay from the frame loop, because it keeps one source of change per direction.

The tricky part is feedback. Setting Checked from DisplayChanged fires CheckedChanged, which writes DisplayEnabled again and saves. That only settles if OverlayWindow raises DisplayChanged only on a real change and not on every assignment, which I still need to confirm. Checked itself does not re-raise when set to the same value, so the loop should stop after one round trip. It also matters that DisplayChanged is raised on the UI thread, or the checkbox is touched cross-thread. I add overlay.Dispose() to the FormClosed handler. A test should pin down that toggling the switch flips DisplayEnabled and the setting, that a DisplayChanged from the overlay updates the checkbox and the setting without recursing, and that closing the form disposes the overlay.